Losing a push mount does not fully end its effect. When a monster knocks the robot off a push mount, the bomb-kicking behaviour can stay active or break, so walking into a bomb afterwards may still move it or raise an error. Also, picking up that mount should record the robot's vehicle as "push_rideable". Once the mount is lost, the robot should act as if it never rode one: bombs stay where they were placed and nothing errors. Players should not keep a power they have lost.

When the robot mounts, the code records `model.vehicle` as "attack_rideable", although this mount pushes. I'll change it to "push_rideable" so the name matches what the mount does. The `hitHandleArr` setter keeps at most one handler: it adds a value when the list is empty and otherwise replaces slot 0. Nothing removes the handler. Dismounting presumably assigns null, which either leaves the old kick handler in place or stores a null entry that later gets invoked. I'll make a null value clear the list. That keeps the one-handler rule and gives "no mount" a clear meaning without adding a separate remove method. I still need to check that every place that drops the mount really assigns null.

The test harness needs adjusting before it can show this. Monsters positioned by the helper run "RandomMove". The monster has to actually hit the robot, so I'll start "RandomMoveCheckRobot" instead. I'll also stop any running action and set `actionComplete`, so a leftover action can't drag the monster off its spot. BattleTank's robot shares the static events. If a previous BattleTank test left its robot behind, its gui could react to our key presses, so `Start` will call `RemoveControl` on it first.

The test starts on map 8 and freezes monsters. It puts the mount item (type 26) at (1,10) and walks the robot down onto it, then asserts the vehicle is "push_rideable". It sets the first monster on the robot for 0.1 seconds and moves it back to (11,1). After 2.5 seconds it drops a bomb with Space. It walks down, then back up into the bomb. It checks that `bombArr[0]` is still at (1,10) and that `Engine.errors` is empty, which catches both a kick that persists and a null handler being called.